In the routine that builds the FIRMette PDF, the factor used to turn bitmap pixels into PDF units has a name that says it gives inches per pixel. It actually gives PDF points per pixel, 72 divided by the vertical resolution. Anyone reading or changing the page sizing, the legal-text placement or the half-inch offsets is likely to misjudge the units and add a bug. The factor's name should say what it holds, and the comments that mention it should match. The PDF output must not change in any way.

The export routine sets a local float to 72/_vres and multiplies almost every bitmap dimension by it. This covers the page size passed to doc.addPage, the firmette, north arrow and title block widths and heights, the north arrow's starting Y, the height of the legal-text bitmap, inchHalf, and the five y positions for legal.Lines. The comment above it already gives the units correctly. At 400 the factor is 0.18, and a 2000-pixel bitmap becomes 360 PDF units, which is 5 inches at 72 per inch. So the value is points per pixel. The name inchesPerPixel says something else. Inches per pixel would be 1/_vres, which at 400 is 0.0025, not 0.18.

That mismatch is the whole problem. The arithmetic is right. A reader who trusts the name could decide that something like _vres * 0.5 * inchesPerPixel means "half an inch, in inches" and multiply by 72 a second time. They could also "fix" the page size by converting what they take to be inches into points. Either would blow the layout up by a factor of 72. The neighbouring comments already have to explain that these expressions come to 36 units, which shows the name is working against the reader.

I am going to rename the local to pointsPerPixel everywhere it appears and change nothing else. I am also updating the comment above northArrowStartPixelY, because it spells out the old name in its explanation of the 36-unit figure. There is an alternative the code itself suggests. I could fold the constant expressions away, since _vres * 0.5 * factor is always about 36 and the legal lines sit at fixed fractions of 72. I am not doing that. The comment on inchHalf notes that the result is 36 "give or take float rounding in the int cast". Replacing these expressions with integer literals could shift a value by one unit at some resolutions and so change the output. Keeping the expressions as they are makes this a pure rename with byte-identical PDFs. Another option is to keep a true inches-per-pixel factor and multiply by 72 at each call site. That adds operations and extra chances for rounding to differ, for no benefit.

The edge cases do not change. _vres is a float, so the division stays a float division, and the comment's requirement that _vres be positive still holds. A zero or negative _vres would still give nonsense or a failure inside the try block that sets _pdfError. Renaming neither causes nor handles that. Every use of the factor still ends in the same (int) cast, so truncation behaves the same.

Nothing outside this method should need to change, because the name is local to it. I should still search the project for any other mention of inchesPerPixel, in comments or in similar export code, so the terminology stays consistent. This sort of copy-pasted sizing logic often exists in more than one place.

A test should confirm the output does not change. At one or two resolutions, say 400 and a value that does not divide 72 evenly, it should check that the page dimensions, the firmette rectangle size, northArrowStartPixelY, the legal-text bitmap height and the five legal-text y coordinates match what the current code produces. Comparing the generated PDF bytes before and after the rename would be the strongest check, provided the document carries no timestamp. Otherwise, comparing the content streams would do.